The Resumen page of the Libro Mayor Tributario report (008) prints only bare numbers. Each account line shows its debit, credit and balance amounts but no "TOTAL CUENTA" label, account number or account name. The report total has no "TOTAL INFORME" label, and the column titles (CUENTA, DEBITOS, CREDITOS, SALDO) are blank. The page header lacks the title, the date and account ranges and the additional-currency note. The company and representative RUT lines and the footer time are also missing. The summary should read like the Detalle page, with every label, heading and header value filled in.

The report's setup creates every text component on the Resumen page, but many of them never have a value source attached. In the Events region, GetValue handlers are wired for neighbours such as Text32, Text34, Text51 and Text57. Text33, Text50, Text52 through Text56, Text63, Text64, Text75 and Text333 get nothing, so they render empty. In the page header section the same is true for Text5, Text99, Text999, TextMonedaAdicional2 and Text37: they are created and named, and then the constructor goes straight on to InitializeComponent2. That is why the rendered summary has the amounts and nothing else.

The handler bodies live in the companion partial class: Text333__GetValue, Text33__GetValue, Text52__GetValue and the rest, plus Text33_Conditions and Text333_Conditions. Each follows its twin on the Resumen or DetSaldoLinea page. So the job in this file is mostly wiring. Each of these components needs a GetValue subscription, and Text33 and Text333 also need their BeforePrint condition handlers, placed beside the existing Text15 and Text322 entries. I am keeping to the conventions already in the file. The five page-header cells get their subscription right after they are named, since that block is where they are created. The rest go into the Events region, in the numeric order the list already uses.

Text50 in PageFooterBand2 is the time cell. Building a formatted time string inside its handler is one option, but I would rather give it a StiTimeFormatService with the "T" pattern. Then the value stays a time and formatting is handled the same way as on the twin page, and Text50__GetValue only has to supply the value. Text51, next to it, already has its handler, probably for the page count.

The RUT lines need care. Text33_Conditions and Text333_Conditions check whether membrete differs from 1. If it does, they restyle the cell, drop its border and set Enabled to false. So the company RUT ("RUT: " plus rutemp and digemp) and the representative RUT ("RUT REP.: " plus rut_rep and dv_rep) appear only when letterhead mode is 1. If I wired GetValue without BeforePrint, the RUT text would print even with membrete off. That is why both subscriptions have to land together. The RUT numbers pass through Format with "{0:N0}", so their grouping depends on culture, just like the amounts.

I still need to check that every handler named here actually exists in the partial class. In particular I have not yet confirmed Text53, Text63, Text64, Text75, Text50, Text5, Text99, Text999, TextMonedaAdicional2 and Text37. A missing one is a compile error, not a silent blank. I should also check that no component ends up subscribed twice, once in the constructor and again in the Events region, because that would run its handler twice per render.

The summary test should pin down the labelled output. HeaderBand2 should read "CUENTA\r\n\r\n | DEBITOS | CREDITOS | SALDO". Each GroupHeaderBand2 line should start with "TOTAL CUENTA" followed by the account number and name (1101001 CAJA, 1103001 BANCO CUENTA CORRIENTE, 2101001 PROVEEDORES) and then the same amounts as before. FooterBand1 should begin with "TOTAL INFORME". PageHeaderBand1 should carry "LIBRO MAYOR TRIBUTARIO", the Fecha and Cuentas captions, "Con Moneda Adicional", the formatted dates 01/03/2024 and 31/03/2024, and the account range. Separately, a run with espaciosDecimales set to 0 should show amounts without decimals. A case with membrete other than 1 would also be worth adding, to confirm that the RUT lines disappear.